In a MIDI route row's popup menu, choosing Delete does not reach the track list's delete handling. The same goes for Cut, Copy, Paste and Create Binding. The menu items should fire the same commands that the rest of the app's edit and insert handling responds to, so that deleting or copying a route from its own menu works like the main commands do.

The popup menus that MidiRouteView builds, both the MIDI-edition variant and the regular one, bind their items to bare command names: "Cut", "Copy", "Paste", "Delete" and "CreateBinding". The test's command recorder expects the list's delete command to arrive as "edit.delete". That suggests the command targets up the chain use namespaced ids, so the bare names probably match nothing when the row's menu is used. I'll change those items to "edit.cut", "edit.copy", "edit.paste", "edit.delete" and "insert.createBinding" in both menus, since the row reuses whichever menu applies. "UserNotes" and the key-range items keep their names, because I'm not sure they go to the list. I'm fixing the menu rather than teaching the list to accept the old names, because then there is only one command vocabulary. I still need to check that "insert.createBinding" is the id the list actually uses.

For the test, I add a route to a new song and build a MidiRouteView for it. I put a CommandRecorder in as the shell content and point GuiKit.Menu.CommandWindow at the shell. Then I find the Delete item by its localized title from OnTogglePopup, click it, and assert that exactly "edit.delete" was recorded. Restoring the workspace and closing the song keeps later tests clean.